The licence information dialog needs to clearly show why the product is refusing to run. Right now the read-only details box fills its group box edge to edge and sits in the tab order, so keyboard users tab into text they cannot edit. The details should sit neatly inside the group, still resize with the dialog, and be skipped when tabbing, so attention goes to entering a licence. Rejecting an invalid key must leave nothing changed.

Today detailsTextBox is a multiline, read-only text box docked with DockStyle.Fill inside detailsGroup. Docking makes it hug the group's display area with no margin of its own, and since TabStop is left at its default the box takes part in tabbing even though the user can only read it. I want the text box to sit at an explicit inset inside the group, at (8, 18) and 440 by 194 within the 456 by 220 group. Anchoring it on all four sides keeps the stretch-with-the-dialog behaviour that Fill gave, so the layout still follows resizing. Setting TabStop to false keeps keyboard focus moving between the licence combo box and the buttons. The box stays ReadOnly with vertical scroll bars, so long explanations still scroll.

The test should drive the real dialog. It reads detailsTextBox, types a bogus key into licenseComboBox and clicks OK, and after the dialog closes asserts that the text it read contains the expanded STR_ERR_LIC_BAD message. It should see exactly one message box, close it, then cancel. The asserts are a Cancel result, licenseHasChanged false and agentState AgentNotAvailable. The older test's message-box closer should use the same detection helper, so the dialog itself is never mistaken for a message box.